The null device's enumerator returns null, so any foreach over it throws a NullReferenceException unless the caller checks Count first. Iterating a null device should just yield nothing, like an empty collection, so callers can treat it like any other device.

Right now GetEnumerator on the null device returns null, and its doc comment warns callers to check Count before using foreach. The non-generic IEnumerable.GetEnumerator passes on that same value, and its comment says so. That breaks the IEnumerable contract. A foreach, LINQ call or anything else that asks for an enumerator dereferences null and throws. A null-object device is meant to behave like an empty one so callers don't need special-case checks.

The fix is to return an empty enumerator instead of null. I'll use a fresh empty List<IUV>'s enumerator. Enumerable.Empty<IUV>().GetEnumerator() would work just as well. The non-generic method delegates to the same path, so it only needs its comment updated. Both doc comments should now say iteration yields nothing. A test should pin down that foreach over the device, through both the generic and non-generic interfaces, finishes without throwing and with zero items.